When a module such as a MultiInputModule8 is added with its inputs on by default, its rows are built before they belong to the dialog. Each row therefore takes an address without seeing its siblings, and the inputs can end up sharing an address. Every row in one dialog should get a distinct address, assigned in row order.

Today the DeviceSetting constructor calls UpdateAddress right after setting active from DeviceInfo.DefaultDeviceActive. At that moment the row is not yet among the dialog's rows, so the address lookup cannot account for siblings made just before it. Rows created back to back can land on the same address. The Active setter does call UpdateAddress, but it returns early when SetValue reports no change. So when the dialog later switches each row on with the value it already holds, nothing is recomputed.

My plan is to drop the call in the constructor and leave a comment explaining that the address is taken when the row is switched on. The setter will then propagate any non-null value to Children and always call UpdateAddress, even when the value is unchanged. This lets the dialog assign addresses in row order once every row is in place. I prefer this to teaching the constructor about rows that do not exist yet. One thing to watch: setting the parent's Active also sets each child's, so children may be updated more than once. Each pass must still leave the rows with distinct addresses. A test should build a module and its inputs against an empty dialog list, add them in order, set each row's Active to its default, and check that the inputs get distinct consecutive addresses. Callers that relied on the constructor assigning an address still need a look.